The singleton backing field in GTAppListener is named `_getInstance`, which reads like a method name rather than the stored instance. That makes the class confusing next to the real `getInstance()` accessor. Give the field a clear name so the singleton code reads naturally, with no change in behaviour.

GTAppListener keeps its single instance in a private static field called `_getInstance`. Three methods use it: `getInstance()` returns it and logs an error through GTDebug.LogError when it is null, `create()` releases any existing instance before assigning a new one, and `release()` calls `destroy()` and then clears it. Because the field's name differs from the accessor's only by a leading underscore, a reader can easily mistake a field access for a call. I am renaming it to `_instance`, the usual name for a singleton backing field. This matches the other renames in this pass, such as `s_TmpBacGroundServer` and `cpnnt`, which also only fix names.

The field is private, so probably nothing outside this class refers to it, but I should still search the project to make sure. The public `getInstance`, `create` and `release` keep their names and signatures, and the null-check logic and log text stay the same. Nothing new needs testing. It is enough that the project compiles and that calling create, getInstance and release still behaves as it did.